The UI test base can only show a panel and pump messages. It has no way to act as another user changing the server's data file, and no way to wait until the panels catch up. The new tests need this to check that opportunity and sales panels react to outside edits. The file is JSON and the panels update asynchronously, so tests must not rely on fixed waits.

Right now the Ui base class offers Show, which builds a form, shows it and pumps once, plus a static Pump. That covers the initial-render tests. The new tests for the opportunity and sales panels also need to mutate the stub server's DataFile while a panel is open, then assert on what the panel shows after it has picked up the change. A single Pump is not enough, because the update arrives at some later point. So I am adding EditData. It parses the file with JObject, applies the caller's change, writes the file back and then pumps until a caller-supplied condition holds. PumpUntil caps the loop at 100 pumps and then asserts the condition, so a panel that never updates fails the test instead of hanging.

Opportunity(json, name) finds an opportunity entry by Name. The Single call makes a duplicate or missing name fail loudly. Call invokes a possibly non-public instance method through reflection. It lets tests drive panel internals without widening their visibility. One catch is that GetMethod by name alone will probably throw on overloaded methods, so callers should target methods with a single overload.